The generated protobuf read and write methods in the game protocol model are hard to read because their locals have meaningless numbered names. Temporaries such as defFriendInfo3, defFriendRequestInfo3, token2 and item2 say nothing about the field they hold, and in several places the numeric suffix suggests a second variable where there is only one. Please rename these locals so each name says what it holds, for example the field it ends up in. This is a readability change only: the serialization behavior and the wire format must stay exactly the same.

In the friend-related Read methods, a nested message is read between StartSubItem and EndSubItem. The result goes into a temporary, here defFriendInfo3 or defFriendRequestInfo3, which is assigned to instance.friend or instance.requestFriend only when it is not null. In the packed friendUids path the sub-item token is called token2, though no other token is declared in that block. The removeFriends writer loops with item2, and the repeated DefFriendInfo read uses token2 as well. Nothing is broken. The suffixes are just noise left by the naming scheme and make readers look for a sibling that isn't there.

I rename each temporary after the member it feeds: friend, requestFriend. I drop the suffix where no name clash forces it, giving token and item. I could rename every local in these methods at once, including list2, list3, defFriendInfo2 and the item2 in the repeated read. But I keep this pass to the names where the meaning is clearest and the risk is lowest, so the reading and writing logic stays plainly unchanged. The same kind of rename is going on in the other GameProtocolModel partial files. Examples there are num becoming fieldNumber, parameters a and b becoming obj and writer, and r becoming reader. I follow the same style so the partials read alike.

The catch with dropping a suffix is scope. C# rejects a local that shadows another local in an enclosing scope, and it also rejects two locals with the same name in overlapping scopes. So before renaming token2 to token, I have to confirm that no token is declared in an enclosing block of that method. The same goes for item2 becoming item in the removeFriends loop: no item may be live in the same or an enclosing scope, since that method may have an earlier foreach over another list. Sibling blocks that each declare token are fine. The null check before assigning friend and requestFriend stays the same, so an existing value is still never cleared.

Because this is only renaming, the proof is that the project still compiles and that serialized bytes are unchanged. A round-trip test should cover a message with friend, friendUids (both packed and unpacked), removeFriends and requestFriend set. It should compare the bytes before and after, and check that a missing nested message leaves an existing friend or requestFriend value as it was.